The reporting license panel no longer builds. It refers to the database client interface and the save-file-dialog factory through namespace paths that no longer resolve: a relative `_Utils` path and a lowercase `dalsavio` root. The panel should compile again against the current namespace layout, with nothing about its behaviour changed.

In LicenseMainPanel, the `_clientConnexion` property is typed as `_Utils.IDatabaseClient`. That relative name resolves against the enclosing `DalsaVio.VelraBex.Reporting` namespace, so it probably binds to a `DalsaVio.VelraBex._Utils` namespace or to nothing at all. The interface now lives under `DalsaVio._Utils`, so I qualify the type as `DalsaVio._Utils.IDatabaseClient`. The getter still just returns `Core.Instance.DatabaseConnection`. In `toolBarExButton2_Click`, the factory is spelled `dalsavio.Utils.FileDialog...`. C# is case-sensitive, so that root never matches `DalsaVio`, and I correct its casing.

I use fully qualified names rather than adding using directives. That keeps the edit narrow and avoids new ambiguities between `Utils` and `_Utils`, and it matches how the related plugin files are spelling `DalsaVio._Utils.Logger`. It is still worth checking that `DatabaseConnection` on Core is declared with the same interface type. The real test is a clean build. After that, a quick run of the PNG export should confirm the save dialog still opens with the dashboard title as the default name.